Several helpers in Module1 have meaningless short names: cop, coq, egm, cor and cot. Callers can't tell what they do without reading their bodies and comments. They compare a CString against a C string for equality or inequality, delegate to a comparison routine, and return a vector's element count or element at a position. They should be renamed to say what they do, with no change in behaviour.

cop and coq both call egm and test its result against zero. A zero result means the strings match, so cop means equals and coq means not-equals, and the comment spells this out. cor reads the begin and end pointers at offsets 4 and 8 of a std.jy and returns the element count. cot checks the position against that count before indexing and sends an empty container or out-of-range position to the invalid-parameter path. I'm renaming them to CString_Equals, CString_NotEquals, CString_Compare, vector_size and vector_at. Those names fit the STL/ATL shape the code already has. I'm keeping the types ATL.bj and std.jy as they are, because renaming types would spread much further. The comment in CString_Equals has to be reworded to use the new names, otherwise it goes stale.

Each body stays the same apart from the callee name, so behaviour should not change. What still needs care is every call site elsewhere in the project. egm's definition is renamed wherever it lives, and probably other odd helpers too, since something like eqt is becoming std_exception_Destruct in GlobalFunctions. A build that still compiles catches any reference I miss. A test should check that equals and not-equals stay complementary for matching and non-matching strings, that vector_size equals the pointer difference divided by element size, and that vector_at still takes the invalid-parameter path at _Pos equal to the count.